The service-container helpers cannot reach the directory. They build paths like "LDAP://service/<name>,cn=services,cn=configuration,<naming context>". The binding layer reads the part before the slash as a host name, so lookups, existence checks, deletes and attribute reads against the service container go to a server named "service" and fail. Under Mono every LDAP path also has to name the server, and bare "LDAP://<DN>" paths do not. These helpers should address the service as cn=<name> under the services container and bind on the configured directory server.

Several methods in this class build the service container path with the format "LDAP://service/{0},cn=services,cn=configuration,{1}". They are the existence/creation path that uses deService, the method that returns the DN, and the delete. Read as an ADSI path, everything between "LDAP://" and the first slash is a server, so this binds to a host called "service" and looks for a relative name that is not a valid RDN. The trailing comment about DirectoryEntry binding lazily explains why this surfaces late: the failure comes on first property access. That code then treats the exception as "container missing", so the broken path likely gets misread as an absent service instead of a bad address.

The fix for the path is to make the first component a real RDN, "cn={0}". The service then becomes a child of cn=services,cn=configuration in the default naming context. I change this in all three places so the DN-returning method and the delete agree with the bind.

The second issue is the server. The other entry points in this class create DirectoryEntry objects directly. They use "LDAP://{0}" around a bare DN, "LDAP://cn={0},{1}" for the service entry child, and sr.GetDirectoryEntry() on search results. Under Mono a path without a host does not resolve to a default server. Rather than stitch a host into each format string here, I route every bind through ADSIHandle.GetOneObject, with and without credentials. It normalizes the path once: a path that already has a host before the first '=' is kept, and anything else gets the server from PWSYNC_LDAP_SERVER, defaulting to "localhost:389". Doing it in one place means the service helpers and the rest of the code pick the server up the same way, and changing it needs only the environment variable. This depends on ADSIHandle actually doing this work. Its GetOneObject, GetDefaultNamingContext and DeleteObject currently just throw NotImplementedException, so that class has to be filled in alongside.

For search results I bind with GetOneObject(sr.Path) instead of sr.GetDirectoryEntry(). A search result path normally carries a host already, and the host-detection rule leaves it untouched. The results still go through the same helper as everything else. The System.Management.Automation using has nothing left to serve here, so it goes.

Edge cases in the path rule need care. A DN whose attribute values contain a slash still works, because the slash comes after the first '=' and the path is treated as a bare DN. An "LDAP://host/DN" path is kept. A path with no '=' at all but a slash would be taken as having a host, which is the intended reading. The credential branches keep their current rule: an empty LdapUserName binds as the process identity. The service-entry child lookup still derives its DN from deService.Properties["distinguishedName"], which now has to come from a successful bind on the corrected path.

Tests should fix the expected formatted DN for a given service name and naming context ("LDAP://cn=<name>,cn=services,cn=configuration,<nc>"). They should check the path normalization: a bare DN and "LDAP://DN" gain the default "localhost:389" server, the environment variable overrides it, and an explicit host is preserved. Against a test directory, they should check that creating, finding and deleting a service container round-trips, and that looking up a missing service is reported as missing rather than binding somewhere else.